The switch on the technology type code in this reader fills SpringCardInfo with bare string literals: card type names such as "ISO/IEC 14443-A" or "Calypso (Innovatron)", and identifier labels such as "UID", "PUPI" and "SNR". These texts appear nowhere else under a shared name, so callers that want to compare a card's type or identifier label have to repeat the exact spelling, and a typo goes unnoticed. The values that get stored should stay exactly as they are. Only the place they are defined should move to one shared spot in the card info type.

Right now the switch over System.Convert.ToInt16(techType) maps codes 1, 2, 128, 4, 8, 64, 32 and 16 to a CardType string and a UIField string. Only codes 1 and 2 also set MIFAREType to A or B. Every string is typed inline, and "UID" and "SNR" each show up several times. Other reader and card classes are going through the same cleanup. Magic numbers are being replaced with named values: SCARD_SCOPE_USER, SCARD_LEAVE_CARD, the LG_ error codes, and comparing against SpringCardMIFAREType.A instead of casting to int. The bare strings here are the same problem in text form.

I'll add public constants to SpringCardInfo. The type names get TYPE_ names: TYPE_ISO_IEC_14443_A, TYPE_CALYPSO_INNOVATRON, TYPE_ST_MICROELECTRONICS and the rest. The identifier labels get ID_UID, ID_PUPI and ID_SNR. The switch will assign those instead of literals. I'm putting them on SpringCardInfo rather than making private constants in the reader, because SpringCardInfo owns the CardType and UIField properties. Code that reads those properties can then compare against the same names. An enum is another option, but CardType and UIField are strings today and are probably shown to users. Changing their type would spread beyond this reader, so string constants keep the public shape as it is.

The main risk is a text difference. Each constant has to match the old literal character for character, including "ASK CTS256B/CTS512B", the punctuation in "S.T. MicroElectronics" and "NXP ICODE-1". Whatever already displays or compares these values probably depends on the exact text. The MIFAREType assignments and the behaviour for codes outside the switch stay the same. A test should check each of the eight codes and assert that the resulting CardType and UIField equal the old literal strings, not just the constants, so any spelling drift is caught. It should also check that MIFAREType is still A for code 1 and B for code 2.